On the configuration page, the tabs, forms and pickers do not respond: the page renders but nothing interactive works. It should run interactively over the server connection. A connection test should also report plain success, or failure with its error text.

ConfigurationsPage is an authorized page at /config with no render mode, so it is probably prerendered statically. Its click handlers, tab switches and picker callbacks then never reach the server. The app already registers interactive server components and maps them with AddInteractiveServerRenderMode, so only the page needs to opt in. I'll set the mode on the class itself with a small private RenderModeAttribute subclass whose Mode returns RenderMode.InteractiveServer. A @rendermode directive in the markup would also work, but putting it on the code-behind keeps the choice next to the state it protects. I still need to check that no parent component sets a conflicting render mode.

_lastTestResult is currently (bool Success, string Message)? and stays null until the first test, so the page can show no result. A success needs no message, though. I'll change it to (bool Success, string? Error)?, where Error is set only on failure. The code that runs the test and the markup that shows the result both read .Message, so they must move to .Error and handle null. A test should confirm that switching tabs on /config updates the view, and that after a connection test a success shows no error while a failure shows its error text.